Fetching access events from a start date marks too much as sent. Every unsent row with an ID up to the highest one returned gets stamped, including older rows the caller never received. Only the rows actually returned should be marked, so a later unfiltered fetch still delivers them.

The access events endpoint stamps sentTime in one update: where sentTime is null and ID <= the maximum returned ID. That is fine when the query returns every unsent row from the bottom up. With a startDate filter it is not. An earlier row whose ArrivalTime falls before the start date has a lower ID, is never returned, and is still stamped, so it silently never goes out. The fix is to mark exactly the returned IDs. I serialize them with JsonConvert and match them in SQLite through json_each. That keeps a single parameter, instead of building a variable-length IN list or running one update per row. The sentTime is null guard stays, so rows already sent keep their first timestamp. Marking still happens before the response is written.

The test inserts an "early" row two hours back and a "late" row now. It then requests with a startDate one hour back and asserts that "early" is absent. A following unfiltered request must then still contain "early", which pins the rule that unreturned rows stay unsent.